On the Wheel of Fortune, once a reward has been granted for watching an interstitial in place of a missing video, every later reward is still reported to the server as a banner reward, even after a real video is watched. Each reward should be flagged as a banner reward only when it actually came from the fallback. The rewarded and skippable video paths should also start Unity Ads correctly before checking whether an ad is ready.

Today `VideoIsCompleted` passes `isUsingBannerInsteadOfVideo` to `ServerHelper.instance.DBAddStar` in the `ML_WHEEL_OF_FORTUNE` case and never resets it. The comment there already admits this: once the fallback path sets the flag, it stays true, and every later star is recorded as a banner reward. The fix is to treat the flag as belonging to a single reward and clear it right after `DBAddStar` has received it. I prefer clearing it at the point where it is consumed rather than at every place a video starts. The flag should only affect the reward it was set for, and resetting it after use covers every path that can end a video. I'll rewrite the comment to match.

While in this file, I see that the rewarded and skippable show paths call `Advertisement.Initialize` with a placement name ("rewardedVideo", "video") as the argument. That is probably not the right value to initialise with, and it is repeated at each call site. I'll route both through a single Unity Ads initialisation helper so they behave the same. Alongside this, AdMob interstitials are being dropped once shown and InMobi video failures retried with handlers. The test should show a fallback WatchVideo reporting `banner=1` and a following one reporting `banner=0`.